Every modal panel, including the ask-friend panel and the HUD's information panel, carries its own copy of the same show and hide routine. Each copy registers with the window state, puts up the dark backdrop, plays the appear or disappear sound, runs the "Bring In Forward" or "Dismiss Forward" transition, and destroys the panel when it is done. The copies can drift apart, and every fix has to be made in several places. I want all panels to share one behaviour, so they open and close the same way.

Today AskFriendPanel implements IPanel directly. It holds its own DarkTextureManager. In Show it adds PANEL_NAME to the window state, creates the dark texture one unit behind the panel on z, hooks a temporary transition delegate that fires the completion action, plays PlayPanelAppear and starts "Bring In Forward". Hide mirrors this. Its delegate removes the window, destroys the dark texture, calls the callback with null and destroys the game object, and the method plays PlayPanelDisappear and starts "Dismiss Forward". Information holds a near-identical copy, except that its Show takes no callback.

I'm moving this into a generic BasePanel<TInit>. Each panel overrides GetPanelName so the base registers the right window name. Init becomes an override that calls base.Init before wiring the controls. I'm using a generic base class and not a shared helper that each panel calls, because the duplicated code also owns state (the dark texture) and the Destroy of the gameObject. Those belong in one place. Information gets BasePanel<object>. Its parameterless Init and Show forward to Init(null) and Show(null), so existing callers keep working. It no longer derives from Singleton<Information>, so any code that fetches it through the singleton accessor still needs a look.

A test should check four things. Show then Hide adds and then removes exactly the panel's name in the window state. The dark texture is created and destroyed. Null completion callbacks are tolerated on both paths. The panel object is also destroyed after dismissal.